The method manager's Open and Load report success even when nothing happened. Open returns true when the user cancels the save-changes question, and Load returns true when the file is rejected or throws. Callers cannot tell a real open from a no-op. Both should return false in those cases. The print page count is also off by one when the parameter lines exactly fill a page.

Today the manager's Load sets FileName, and if MethodEditorManager.Load fails it clears FileName. It then still returns true, and a caught exception is only logged before it also returns true. Open calls QuerySave first, and when that returns false it returns true without loading anything. I want Load to return false on both the failure path and the exception path, and Open to return false when QuerySave refuses. Clearing FileName stays as it is, so the next Save(false) still opens the dialog. I change the return values rather than add a separate status property, because callers already branch on the bool. Callers that rely on the old always-true result still need a look.

In the tests, the existing invalid-file case should assert that Load returns false, not just call it. The save-question test should edit PostWashSolventA to 8 and answer Cancel. It should then assert that Open returns false and that the unsaved value 8 is still in the editor. The page-count theory currently expects 42 parameters to give one page and 43 to give two. That is probably an extra page added at an exact fill. After fixing the computation, the boundary moves to 43 for one page and 44 for two, and the test name drops "PlusOne".